Sending a PLU list of more than 100 rows to the Best fiscal printer can hang the program forever. This happens when the printer never writes a .OK or .ERR reply. The wait should give up after a fixed time, so the till does not freeze when the printer is dead.

For lists over 100 rows, the code polls the FROM_FP folder every 500 ms. It waits for the .OK reply and breaks out early if a .ERR file for the same name appears. Then, as the comment says, it waits a further 3 s. The counter `br` is incremented on every pass but never checked. So if the printer stops answering and neither file shows up, the thread spins without end.

The simplest fix is to use the counter that is already there. I will add `br > 20` to the existing break condition, so the loop ends on .ERR or after 21 tries. Since the sleep comes before the check, that is about 10.5 s. I prefer this to a separate stopwatch deadline because the counter is already in place and the interval is fixed. The comment above the loop has to say the new bound.

A timeout now leaves the loop with no .OK file present. What follows the loop still needs a look, to see how it treats that case. A test should point the printer at a folder that never gets a reply and check that the upload returns within a bounded time instead of hanging.